Several job-test files for the snake game, including the lost-connection (reconnect) tests, each carry their own private copy of the helper that runs frames until a condition holds within a real-time limit. Most also carry a helper that makes a fresh temporary save folder. The copies are identical apart from the folder prefix, so a fix to one misses the others. The reconnect tests should use one shared version of each helper.

Right now ReconnectJobs has a private Until that ticks EngineHost at 1/30 s, sleeps 2 ms between ticks, and stops once the condition holds or a Stopwatch passes the given seconds. ReconnectTests has a private NewSaveFolder that builds a temp path prefixed "snake-reconnect-". The watch, guide, voice and deep-link files hold the same Until word for word, and several files repeat NewSaveFolder. StartJobs already collects shared start helpers, so I move the real-time Until there as internal. Its existing loop runs simulated time with RunFor, which is different, because the server's replies need real time to arrive. For the save folder and server start, I lean on StartTests, which the other job-test files will call for NewSaveFolder and StartServer too.

In this file I add static imports of StartJobs and StartTests, delete both private helpers, and drop the System.Diagnostics and System.IO usings they needed. Thread and the sockets code stay because the free-port helper still uses them. The temp folder prefix probably becomes whatever StartTests picks, which is fine as long as the names stay unique. I still need to check that the two static imports bring in no clashing member names. The reconnect tests should still pass unchanged.